The segment indicators have drifted apart. Each one names its segment Y axis differently. Each drives its value label through a different set of calls and defers style changes through its own helper. Each also carries its own marker interfaces. The Chaikin Oscillator is one example: it still uses the old axis field, the old label calls and the old notification hook. The goal is for it, like its siblings, to use the single shared set of base-class members, so every indicator is built, updated and torn down the same way.

Right now ChaikinOscillator derives from SegmentIndicator but also implements ISingleLineIndicator. It builds its line series, zero line and value label against a field called _yAxis. It uses that same field to set the axis title, turn off AutoFormatLabels and subscribe _yAxis_RangeChanged. It drives the label through UpdateColor, UpdateLimitYToStackSegment, UpdateValue and UpdateValueLabelType, and it calls Clear on the label when the indicator is removed. Property setters for LineColor, LineWidth and LimitYToStackSegment wrap their work in ExecuteOnDataUpdateInternal. After a recalculation it tells the other indicators through NotifyOtherIndicatorUpdatedInternal.

The problem is not a crash in this class. The sibling indicators each spell these things differently. EldersForceIndex uses _valueAxisY and sets label properties directly. WilliamsAccumulationDistribution uses UpdateIndicator and SetBackgroundColor. The shared base is now settling on one vocabulary: _segmentYAxis for the segment's axis; SetValueLabelColor, SetVisibilityOfYOutofBoundsValue, SetValueLabelPositionAndText and SetValueLabelType on the label; Dispose for teardown; ApplyIfConstructed for deferred setter work; and OnSourceUpdated for cross-indicator notification. With those in place, the old names and the extra interfaces probably no longer exist or are no longer needed. The LibDefinitionsAPI using is probably only there for the marker interface, so it goes too. That should be confirmed when compiling.

I am renaming in place rather than keeping the old members as thin forwarders on the base. Forwarders would leave two ways of doing the same thing, which is the inconsistency this work removes. The logic stays the same: the same series, the same zero-line styling, the same Double.MaxValue sentinel when there are no results, and the same last-element value for the label.

The subscribe and unsubscribe of _yAxis_RangeChanged must both move to _segmentYAxis. If only one moved, the handler would stay attached after removal and keep the indicator alive, which the existing comment warns about. Two things still need a look. First, whether the label's Dispose also removes it from _owner._indicators the way the old teardown behaved, or whether something else handles that list entry. Second, whether ApplyIfConstructed has the same deferral semantics as ExecuteOnDataUpdateInternal. The LineColor comment says the update is deferred through the data update path so it does not interleave with a running calculation. If the new helper only checks construction, that comment becomes wrong and should be reworded. The setters still guard on _mainSeries being non-null, so nothing runs before construction either way.

Beyond this file, every other segment indicator gets the same treatment: ChaikinMoneyFlow, EldersForceIndex, WilliamsAccumulationDistribution and the rest. Any code that tested for ISingleLineIndicator, IStackableIndicator or IValueLabelTypeControllable, or called the old label methods, has to be updated. Otherwise the build fails, or a type check quietly stops matching. ApplyValueLabelStyle remains an override on this class and only changes which label call it makes.

A test should check the following. A constructed oscillator places its series, zero line and label on the segment's Y axis, and that axis gets the indicator's title with automatic label formatting off. After removal, a range change on that axis no longer reaches the handler, and the label is gone from the owner. Changing LineColor updates both the series and the label, and changing LimitYToStackSegment updates both as well. A calculation with no results passes Double.MaxValue to the label. A normal calculation passes the last value, and every indicator in the owner's list gets OnSourceUpdated exactly once per update.